Two bugs in the system data file handling. Appending a token to a delimited element is wrongly skipped when the token appears only as part of a longer existing entry, so values are lost. Also, a flush request is ignored whenever an earlier request is still marked pending, even if its timer has stopped, so data may never reach disk.

RequestFlush only starts a flush when m_flushRequested is false. If that flag stays true but m_timer is no longer enabled, for example after a stop or a failed write that left the flag set, every later request is silently dropped and nothing reaches disk. I want to proceed when either no flush is pending or the timer is not running, which restarts a stalled flush and still coalesces requests while the timer runs. I should check where the flag is cleared and whether setting it again and restarting the timer can double-fire.

In the element update, content.IndexOf(token) does a substring search, so "10" is treated as present when content holds "100". Splitting content on delimiter and matching exact entries with Array.IndexOf fixes that. Tests should cover a token that is a substring of an existing entry, an exact duplicate, and a second RequestFlush call after the timer has stopped.